Looking up the front ends for a given front-end FQDN gives wrong or unstable results. The list returned is shared, so a later lookup, possibly from another thread, changes a list the caller already holds. The result names every computer in the topology, not only those in the front end's pool. Pool matching treats the FQDN as a pattern, so dots match any character and names that merely contain the FQDN also match. When no pool matches, the lookup fails with an error. Callers need each lookup to return a stable list of exactly the pool's computers.

Today `GetAllFrontEndsByFrontEndFqdn` builds an instance, runs the private lookup, and hands back the static `frontEnds` list itself. The private lookup first asks `getLyncPoolFromFrontEnd` for the pool, which runs `Get-CsPool` filtered with `-match` against the quoted FQDN and reads `PSScriptResult[0]` for the pool's Fqdn. If a non-empty pool name comes back, it runs a bare `Get-CsComputer`, so the pool name only decides whether the query runs, not what it returns.

So the problems stack up. Returning the shared list means the `frontEnds.Clear()` at the start of the next call empties a list the previous caller is still reading, and two concurrent callers can interleave. `-match` is a regex test, so "fe1.contoso.com" also matches "fe1xcontoso.com" or any longer name containing it, and the first hit wins. An empty pool result makes the indexer throw, which ends up in the general catch. And the unfiltered `Get-CsComputer` lists everything.

For the sharing problem I wrap the whole public call in `lock (synclock)` and return `new List<string>(frontEnds)`. I could instead make the list per-instance, but the class documents a deliberately shared static connection and list, and the other code that touches `frontEnds` probably expects it to stay static, so serialising and copying is the smaller change. `getLyncPoolFromFrontEnd` already takes `synclock` internally; C# `lock` is re-entrant on the same thread, so the nested lock is fine. For matching I switch to `-contains`, which compares each element of `Computers` exactly and case-insensitively, keeping the existing quote doubling and `TrimEnd`. For the empty case I set `poolFqdn` to empty inside the lock and take the first result from a loop, so no result yields an empty string. That empty value then trips the `IsNullOrEmpty` gate and skips the computer query rather than throwing. Finally the computer query becomes `Get-CsComputer -Pool '...'`, with single quotes in the pool name doubled the same way as the FQDN.

Edge cases: an FQDN with trailing spaces still matches after trimming; one containing a quote stays inside the quoted string; a front end in no pool gives an empty list instead of an error. The class summary comment has to be rewritten, since it currently tells callers the list changes under them.

A test should check that two successive lookups return independent lists, that a pool whose name contains the FQDN only as a substring or with a different character in place of a dot is not picked, that an unknown FQDN returns an empty list without throwing, and that the returned computers all belong to the resolved pool.